Exporting the merged classification results breaks when an image has no annotation data or no prediction data. The export should not fail. An image without prediction data should simply contribute no rows, the same as an image with no predicted regions. A row whose image has no annotation should be written with an empty IsTrain field. One incomplete image should not stop the whole export.

Today the merge loop calls AggregateClassificationResult.GetAggregateAggregateClassificationResults(annoData, preData) and enumerates the result with foreach. For each result it builds a CSV line that reads annoData.IsTrain directly. If the aggregation returns null, probably when preData is missing, the foreach throws. If annoData is null, the IsTrain access throws. The existing comment already says an image with no predicted regions produces no row, and a null AnnotationClassName already becomes an empty field through string concatenation.

The smallest consistent fix is to extend those two behaviours. I enumerate results ?? [] so that a null result means zero rows. I read annoData?.IsTrain.ToString(), which yields null and so an empty field in the concatenation, just like a null class name. I prefer this to skipping images with missing annotation data, because predictions for unannotated images are still worth exporting. I'll update the comments to match. I should still check that the aggregation method itself tolerates a null annoData. A test should cover three cases: an image with null prediction data writes no row; an image with null annotation data writes rows with an empty IsTrain column; and normal rows stay unchanged.